The three-argument MaximalerBefestigungsMittelabstandErsteDimension_m on EinlagigesKlemmsystem is not tied to the IEindimensionalesGestellsystem interface member it is meant to fulfil. Callers holding the interface should reach this class's value, consistently with the other mounting systems.

EinlagigesKlemmsystem has a read-only property MaximalerBefestigungsMittelabstandErsteDimension_m that takes p_Hochkant, p_MaxDKAbstand_m and p_DK_Vertikal. It ignores the last two and returns the single-argument overload's result. Because the declaration has no Implements clause, VB does not bind it to the Galnelio.Interface.Gestellsystem.IEindimensionalesGestellsystem member of the same name. A call through the interface therefore does not land here, or the class is probably missing the implementation entirely. The other systems (Calnovia, Zenlalio, MiveTro, IXRATEC, EinlagigTrapez) are getting the same explicit Implements clauses on their overloads at the same time.

I am adding the Implements clause to this declaration only. The Get body stays as it is, so the value stays the same. I still need to check that the interface really declares this three-parameter signature and that no other member of the class already implements it. A test should call the property through an IEindimensionalesGestellsystem reference. It should assert the same value as the one-argument overload, whatever p_MaxDKAbstand_m and p_DK_Vertikal are.